The client no longer builds against the current SharpZipLib release. It still uses the old checksums namespace and the old global code-page setting, and neither exists any more. Archives must keep writing and reading entry names with code page 866 so Cyrillic names survive.

Right now the storage class imports ICSharpCode.SharpZipLib.Checksums. Its constructor sets ZipConstants.DefaultCodePage to 866 before touching any zip entries. The library upgrade renamed the namespace to ICSharpCode.SharpZipLib.Checksum and moved the process-wide code-page setting to ZipStrings.CodePage. The old names no longer compile. The fix is a straight rename. I keep the value 866 and keep the global behaviour the comment describes, so existing archives with non-ASCII keys still read the same way. The same assignment sits in another file, in two methods that build a Storage, and it changes the same way there. Other references to ZipConstants or the Checksums namespace probably exist elsewhere and still need a search.

I could instead set the code page per entry or per stream. That would change who is affected by the setting, so I leave it for a separate change. A test should write an archive whose key has Cyrillic characters, then read it back and check the key matches. Ideally it also opens an archive made before the upgrade, to confirm the encoding of entry names did not change.